In the enemy grenade throw in EnemyController, the result of Instantiate is cast with "as GameObject" even though the grenade field is already a GameObject. That cast adds noise and a silent-null path. Drop it, along with similar redundant casts and throwaway locals elsewhere, without changing behaviour.

When an enemy throws, EnemyController instantiates the grenade prefab two units above enemyHandPos, using Enemy.transform.localRotation. It then immediately calls GetComponent<BoxCollider> on the result to ignore collision with the enemy's own collider. The "as GameObject" on that Instantiate is probably left over from the old non-generic API. If grenade is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm the field's type before relying on this. If it were typed as Object, dropping the cast would stop the code from compiling rather than quietly change it.

The same cleanup applies to the other Instantiate calls for the player car, enemy cars, coin effects and popups. It also covers locals that exist only to be returned, as in ProbabilityController, CurrentGiftStatus and the leaderboard score getter. Position, rotation and the collision-ignore stay the same. A play test should check that grenades still spawn above the hand, do not hit the thrower, and that the force still grows with distance.